The settings panel has grown hard to read because of cryptic local names. Examples are `c_email` for the contact address and `accode` for the activation code passed through the provider-change coroutines. A path variable called `fullfilename` actually holds the folder for the current provider. A throwaway `stringb` holds the email body. I want these names to say what they hold, so the provider-switch and contact flows can be followed and maintained safely. Nothing the user sees or any server receives may change: the same form fields, values, PlayerPrefs keys and email text.

This is a readability cleanup with no change in behaviour. When the panel opens, it reads the local user's contact email. It falls back to the account email if that is empty, then fills the postcode, contact email and phone fields. `CheckProviderCode` posts the entered code as the "activationcode" form field. On success it unsubscribes provider topics and starts `UpdateUserCode` with the same code. `UpdateUserCode` posts it as "code" and, on the success branch, does several things. It deletes the folder under `Application.persistentDataPath` named after the current activation code. It stores the old code, switches to the new one, updates the Firebase property, refreshes the input field and clears the PlayerPrefs entries for both codes.

The problem is that the names hide this. `accode` turns up in two public and private coroutine signatures and about half a dozen uses. `fullfilename` suggests a file, but what is passed to `DeleteDirectory` is a directory named after the code, so I'll call it `providerFolder`. `c_email` becomes `contactEmail`. That matches `GetLocalUserContactEmail`, and the fallback reads naturally as "contact email, else account email".

For `EmailLink`, the `stringb` local is only used once. I'll inline the literal into the `NativeToolkit.SendEmail` call rather than invent a name for it. I'll keep the exact text, including the trailing question mark, and the same argument order and empty strings. I considered pulling it out into a named constant, but that adds surface for a single-use message, so I'll leave it inline.

I'm renaming the parameter to `activationCode`. That avoids any clash with the field `_activationCodeIF` and with `rr_manager.instance._currentActivationCode`, which are clearly different names thanks to the underscore and prefix. I need to be careful with one line. `_currentActivationCode` is reassigned to the parameter only after `_oldActivationCode` is captured, so the "db_" keys for old and new still refer to different codes. The order stays exactly as it is. The form field keys ("activationcode", "code", "userid", "pass", "key") are wire names and must not be touched. Only the C# locals change.

Nothing outside this file should need editing. `CheckProviderCode` is public, but renaming a parameter doesn't affect positional callers. It could break a caller that uses C# named arguments (`accode:`), so it's worth a quick search of the project. A Unity inspector or UI binding refers to the method by name and doesn't care about parameter names.

There's no logic to unit test here. A sensible check is to switch providers on a device and confirm a few things. The same POST fields arrive at both endpoints. The old provider folder is deleted. The activation code field shows the new code. The two "db_" PlayerPrefs keys plus "code" and "logo" are cleared. Opening the settings panel with and without a stored contact email should still fill the field from the right source. The email link should open with the unchanged subject, body and recipient.